There is no way to open the Manual Fills window from the spark command surface. Users can open Time and Sales, Ladder and other views, but not Manual Fills. They need a command to launch it, optionally bound to a keyboard shortcut, so manual fill entry is as easy to reach as the other views.

The command catalogue here builds each entry with SparkCommand.create from a display name, an icon and a tag in pelvario.spark.SparkTags. Some entries, like PickTimeAndSales, are fixed properties. Others, like ShowLadderAutoLookup, are methods that take an optional KeyGesture and return a PartialCommand typed on the tag's payload. Manual Fills has neither an entry nor a tag, so nothing can route a request to it. I'm adding a ShowManualFillsTag typed on ManualFillsSettings in SparkTags. Then I'm adding a ShowManualFills method next to ShowLadderAutoLookup with the same optional-gesture shape, using the DataEdit icon.

I use the PartialCommand form because callers need to pass settings and a shortcut, which the fixed form cannot take. A null gesture should leave the command unbound. Whatever handles the new tag and opens the window still needs wiring and probably lives elsewhere. A test should check that invoking the command sends the given settings to the handler under the new tag.